Some older .pnp projects are still stored as plain JSON or as a plain ZIP, and the only way to bring them to the encrypted format is to open and save each one by hand. When many projects sit in a folder tree, that is slow and easy to get wrong. I want a "Chuyển đổi hàng loạt..." command in the Tools menu that scans a chosen folder, including its subfolders. It should list every .pnp file with its format, convert all the plain ones in one step and optionally keep a .bak copy of each original. Files that are already encrypted must stay untouched. The image optimizer command should move to the Data menu.

Today the sixth Tools entry, _toolsItem6, is labelled "Tối ưu dung lượng ảnh..." and OnToolsItem6Click calls OptimizeProjectImages. There is no way to convert many projects at once. I am giving this Tools slot to batch conversion. Its click handler will open a modal conversion dialog owned by the main window. Its label will come from a LocalizationService.T lookup; the name of the argument passed to it is unclear, so the test has to pin the visible Vietnamese text rather than that call. The image optimizer is not going away. It probably gets its own entry under "Dữ liệu" somewhere else in MainForm, and I still need to check that wiring. The existing optimizer test must then click it under "Dữ liệu" instead of "Công cụ".

I am reusing the existing Tools slot rather than adding another one. That keeps the Tools menu the same size, and moving the optimizer to the Data menu fits it better anyway. The dialog's strings go into Loc next to the others, in both languages, including the .bak extension and the "project.json" entry name.

The behaviour I care about covers several cases. The scan has to recurse into subfolders. It has to recognise both plain JSON and plain ZIP projects, and it has to report encrypted files as already converted rather than converting them again. Scanning runs in the background, so "Chuyển đổi tất cả" only becomes enabled once the scan has finished. With backups on, each converted file leaves a .bak that holds the original plain content. An encrypted file must keep its exact bytes and must get no .bak.

For the test I am building a folder with three files. The first is a JSON project at the top level. The second is a ZIP project in a subfolder, built with ProjectFileTests.ZipOf, which I am making internal so this test can use it. The third is a file already encrypted with FileEncryptionService.EncryptZipBytes. On the UI context, the test opens the dialog from "Công cụ", types the folder path and clicks "Quét". It then pumps messages until the convert button is enabled, with a 30-second limit, and checks that the list holds 3 items before converting. It confirms the completion box and closes the form. Afterwards it checks four things: both plain files are now encrypted and open through ProjectService with their original names, json.bak starts with "{", the encrypted file's bytes are unchanged, and that file has no .bak.